The area audio player puts its players in the wrong mixer groups. Music stingers play through the sound-effects group, so the effects volume and that group's limits govern them, not the music stinger settings. The ambient bed, the dialog track and the credits music sit under the generic ambient group, not the area-wide ambient group the mixer now defines for them. Each player should sit in the group that matches what it plays, so volume settings, per-group scaling and mode handling act on the right sounds. The music and mini-game tracks stay in the music group.

In its setup, AreaAudioPlayer creates its child players through Add, giving each a name and a SoundGroup. The main track and MiniGameMusic use SoundGroup.Music. The stinger uses SoundGroup.Sfx. The ambient bed, DialogTrack and CreditsMusic all use SoundGroup.Ambient. The group is used again when gains are worked out. The per-frame update sets _stinger.Gain from StreamGain(SoundGroup.Sfx, 127, 1). PlayStinger passes the same Sfx gain when it starts a stinger. AmbientGain and DialogTrackGain call StreamGain with SoundGroup.Ambient, and their scale comes from ScaleFor(SoundGroup.Ambient).

The cause is that the group set has changed around this class. Other code now calls StreamGain with SoundGroup.Music where it used Streams, and the mixer names a MusicStingers group and an AreaWideAmbient group. A stinger is a short musical cue, not a sound effect. Leaving it on Sfx means the effects slider and the Sfx group's gain govern it. Likewise the looping bed, the dialog track and the credits music are area-wide beds, and AreaWideAmbient is the group meant to govern them.

I'll keep the class's structure and only change which group each player and gain query names. The group is named in several places per player: in Add, in the per-frame gain, and in the start-time gain for the stinger. For the ambient-type players it also appears in both the StreamGain argument and the ScaleFor argument. Every one of these must name the same group. If I moved only the Add call, the player's stored group would disagree with the gain it is given. If PlayStinger and the per-frame update disagreed, a stinger would start at one level and jump on the next frame. The main track and the mini-game player stay on Music and keep passing their GroupVolume. SurroundRouting.RouteBed still runs on the ambient player before its first play, and the HoldAll handler on mixer.Modes.Changed stays as it is.

Edge cases: the ambient gain still scales by _ambientVolume, so SetAmbientVolume keeps working. Only the group's own volume and scale now come from AreaWideAmbient. The credits player runs the whole credits roll through AreaWideAmbient here. MenuMusic, which also implements ICreditsMusic, computes its credits gain from Music, and that mismatch is probably worth a check. Anything else that still names SoundGroup.Sfx for stingers, or Ambient for these beds, needs a look too, since per-group playing counts and limits depend on the group.

A test should pin down three things. First, the stinger's gain, both at PlayStinger and on the next update, follows the MusicStingers setting and no longer moves with the Sfx volume. Second, the ambient bed and the dialog track follow AreaWideAmbient for both group volume and scale, and the bed still honours SetAmbientVolume. Third, the music and mini-game tracks still follow the Music group.